When the player leaves the sex dropdown on its first option and starts the exam, the recorded player sex stays null. The Main scene therefore gets no value even though one is visibly selected. Starting the exam should always record whatever sex the dropdown shows.

Right now PlayerSex is assigned only inside the sex_Dropdown.onValueChanged listener. That listener copies captionText.text. A player who keeps the default first entry never triggers a value change, so PlayerSex stays null when examStart_Button loads "Main". The existing comment already admits this.

I could seed PlayerSex right after AddOptions. That would probably work too, but it depends on when the caption refreshes after the options are added. Reading captionText.text inside the start button's click handler, just before the scene loads, captures what the player actually sees at the moment they commit. I'll keep the change listener so PlayerSex also tracks the selection live, and I'll update the comment. Name and age stay unchecked, as their comment says, so they are out of scope. A test should start the exam without touching the dropdown and assert PlayerSex equals the first option. It should also assert that a changed selection still wins.